On Mono the recent rules-files grid stays empty after rows go into its bound table, both when the list is read at load and when a new file is opened. The test works around this by adding the row itself. The list should show under Mono, and the test should check that the form loads it on its own.

Today the shared test form helper creates a temporary folder and points gJuurenPolku and gSoftanPolku at it. Load finds no viimvast.xml there, so the recent-files list starts empty. PainikkeetTest.Vastatilit then pushes the file name into the grid's DataView table by hand, which hides the fact that Mono's DataGridView does not pick up rows added to its bound view while the new-row line is on. I want the test to prove that the form itself fills the list. So the helper writes a viimvast.xml into the folder before the form is created. It holds one dtViimeisimmatVastatilitiedostot row whose Tiedostonimi is the folder path followed by testi.vas.

The test can then assert that cell (0, 0) already equals that name before it clicks cmdAvaaViimeisimmista. The file is written once, when mLomake is first created. Any later WriteXml that adds an opened file to the list would change it for other tests that share the form, and that ordering still needs a look. On the form side, AllowUserToAddRows is switched off around ReadXml and around Rows.Add, and turned back on afterwards. The frmVerkkotiliote reader also moves to a StringReader, so the ":\winyr\" path is no longer treated as a URI.